Capturing iris images without a live preview window fails. The device is only opened when a live window is set up, so a capture started without one runs against a device that was never opened. Capture should work in both cases.

Today DoCapture calls Device.DoIrisCapture straight away with Settings.WhichEyes and the purpose. The only place that calls Device.InitIrisDevice is the window-setup path, where CurrentMode becomes CaptureMode.live. Its comment says that without a window, opening is "left to the capture call", but DoCapture never opens anything. So any caller that skips the live window asks an unopened device to capture.

The fix is to call InitIrisDevice(Settings) at the top of DoCapture whenever CurrentMode is not live. That keeps the open next to where it is needed and runs inside the existing try, so a failed open is reported the same way as a failed capture. I leave live mode alone so its open session is not opened twice. Opening on each non-live capture is probably fine, since ConnectDevice calls DisconnectDevice first and creates the device control only once. I also update the comment in the window path. A test should check that a non-live capture opens the device first, and that a live capture does not open it again.